There is no test showing that refusing an order from a started trip requires the correct PIN. A wrong PIN should be turned away with an "Invalid PIN" message and leave the order unrefused. Retrying with the right PIN should then record the refusal. This guards the refusal flow against regressions.

The UI tests already drive a started trip through OpenStartedTrip. They answer dialogs through the answerPrompt and answerSheet hooks and wait on dialog text or database state with WaitFor. Nothing in the suite exercises an order's RejectCommand, so the PIN check behind refusing an order is unguarded. I'll pick stop SO-2001 from the flattened StopList. I'll feed prompts from a queue holding a wrong PIN, "1111", and then "7391", which I take to be the correct one for the test data, though that still needs a look. Once the queue is empty the prompt returns null, so any unexpected extra prompt cancels instead of looping. The sheet answer always takes the first button.

The test runs RejectCommand on the main thread and waits for the dialog "Invalid PIN: Invalid pin". At that point db.GetOrder must still report IsRejected as false. It then runs the command again and waits until IsRejected turns true. This shows both that a bad PIN changes nothing and that a later correct attempt goes through. No production code needs to change.